When a coinjoin pays its outputs into a separate output wallet, that wallet scores the received coins as if they came from an ordinary external payment, and shows the transaction as a plain receive. The coins should keep the anonymity they earned in the joining wallet, and the transaction should show as a coinjoin, including after the wallet is reopened.

After a round, CoinJoinClient synchronizes Wallet and then, if OutputWallet differs, synchronizes that one too. The output wallet owns none of the transaction's inputs. AnonymityScores gives outputs of a transaction that pays the wallet from outside a score of 1, so every coin lands at 1. Nothing in the output wallet's file records what the transaction was, so the wallet has no way to tell it was a coinjoin. The joining wallet is the only one that knows the input coins' scores and the txId, so the client has to write them into OutputWallet.File before it calls Synchronize. I key the transaction by txId under TransactionKinds with a "Coinjoin" constant. Each input's AnonymityScore goes into a new CoinJoinInputScores map, keyed by outpoint string.

Compute then needs a knownScores parameter that seeds its scores dictionary, so those inputs count as the wallet's own. Wallet passes the parsed map from its file. The caller in the new test passes an empty dictionary. When the output wallet is the joining wallet, nothing new is written. The test checks three things. Coins in the reopened output wallet carry the same scores the joining wallet would compute with both wallets' scripts treated as its own. Those scores exceed 1. The transaction model reports TransactionType.Coinjoin. Whether the file is persisted on write still needs a look.